The methods that restore a player's cars and map progress from a saved archive are named with a misspelling, "Sigin" instead of "Signin", on both CarManager and MapManager. The name is read at every call site in PlayerManager and in the doc comment on CarManager's car list, and the typo makes the code harder to search and read. The wanted outcome is a correct spelling everywhere these methods are declared, called or referenced, plus a clearer parameter name for the saved car list. Behaviour must not change.

PlayerManager calls CarManager.OnUpdataCarsBySigin and MapManager.OnUpdataMaxMapIdBySigin in three places. One follows a conditional block that creates and initialises a fresh PlayerData, and it runs whether or not that block ran. The other two are after _PlayerData is replaced by call.data.archive from a server response, one of them in the branch where call.data.code is 1. The car method clears _CarList and keeps only entries whose id still resolves through GetDataById, with the first entry winning when an id repeats. The map method sets _MaxMapId and rebuilds _MapInfos. Nothing about this logic is wrong. The only problem is the misspelled "Sigin", which makes a search for "Signin" miss these methods.

I'm renaming both methods to the "Signin" spelling and updating every caller. A forwarding alias under the old name would keep the typo alive for no benefit, since these look like internal manager methods. While I'm in CarManager, I'm also renaming the parameter plist to savedCars, because that is what the list holds. The loop body stays the same with the new name: the same null checks, the same GetDataById filter and the same ContainsKey guard. The doc comment on _CarList mentions the method by name, so it changes too.

The rename has to land in CarManager, MapManager and PlayerManager together, or the build breaks. Before finishing I still need to search the whole project, including any scenes or scripts that might call these methods by name, for any remaining "Sigin". No new test is needed because behaviour is unchanged. The existing sign-in and archive-sync paths compiling and running as before is the check.